The helper types in AppPageCache carry meaningless names such as blk, blg, blh, bli and blj for the notification-and-sound page. The same is true of the chat page (air, ain, aio…) and the create-channel page (axu, axq…). Anyone reading the page-building sequences cannot tell which type filters extensions, which one yields the grid's children, and which ones create, update or place the grid. The request is to give these types descriptive names that say which page they belong to and what role they play. Behaviour must not change.

In the notification-and-sound shell's state machine, state 1 opens an enumerator over Seq.filter applied to PageExtensions.extensions with a blk instance as the predicate. The default state builds the children with SeqModule.ToList over a new blg, passing stickerPanelPage, hoverPage, addContentSafeAreaPadding, navigationPanelPage, loop and dispatch, plus null, 0 and null. It then builds a Grid with rows that are Auto, then 2 stars, then 1 star, and zero row spacing, via ViewElement.Create with blh, bli and blj as the three callbacks. The comments beside these calls even mention "blk" and "blg" by name, and those names say nothing.

The declarations make the roles clear. blk derives from VisibleExtension, blh from GridCreate, bli from GridUpdate and blj from GridPlace. blg derives from PageGridItems over the notification settings and NotificationAndSound.Message. So each name can pair the page prefix with its role: NotificationAndSoundExtensionFilter, NotificationAndSoundChildrenSequence, NotificationAndSoundGridFactory, NotificationAndSoundGridUpdater and NotificationAndSoundGridAttachedUpdater. The chat types become ChatExtensionFilter, ChatChildrenSequence, ChatGridFactory, ChatGridUpdater and ChatGridAttachedUpdater. The create-channel types become CreateChannelExtensionFilter, CreateChannelChildrenSequence, CreateChannelGridFactory, CreateChannelGridUpdater and CreateChannelGridAttachedUpdater.

I could instead collapse these per-page sealed classes into shared instances of VisibleExtension, GridCreate and so on, since they carry no extra members. That would be a larger structural change, and it might alter type identity, which the Fabulous view diffing could depend on. That is worth a look but not worth risking here. Giving each class a page prefix keeps one distinct type per page and keeps the rename mechanical. I also keep "Attached" in the name for the GridPlace subtype, because it handles attached, placement-style properties rather than the grid's own ones.

Because these are nested internal types inside the partial class AppPageCache, every construction site across the shell files must be updated together with the declarations. The comments that name the types must change too, so that they do not point at names that no longer exist. The constructor of the children sequence is renamed along with its class, and its parameter list and base call stay exactly as they are. Other pages in AppPageCache probably use similar short names. Those are left for separate passes unless they turn up while compiling.

There is no runtime behaviour to change, so the main check is that the project builds with no leftover references to the old names. A test can still pin the observable result of the notification-and-sound state machine, since those branches are untouched. The generated sequence should build the grid with rows Auto, 2 stars and 1 star and zero row spacing. Its children should come from the children sequence, and the filtered extensions should follow.